The wizard steps and other CommonUI forms still reach the office host through a bare `OfficeManager` reference. The project is moving host access onto the engine's service so there is one consistent way to reach it. These call sites should go through that same path, covering slide lists, active location, adding slides and name checks, so the UI and the engine use a single host manager.

This PowerPoint step talks to the host at four points. It reads the active location when `m_ReportElement.Location` is empty. It adds a slide and then reloads the list. `LoadSlideList` unpacks `GetSlideList().ResultObject` into a string array of names and a Hashtable of locations. The name check calls `CheckValidElementName` with `m_ElementType`, the text and `m_Wizard.UsedNames`. All four go through an unqualified `OfficeManager`. The sibling Word and Excel steps, the wizard form, the action pane, metadata refresh and the other two PowerPoint steps need the same fix, so I'm qualifying every call as `Engine.Service.OfficeManager`. I'm not adding a local field or helper in each form. Keeping the same member names means no behaviour changes beyond where the manager instance comes from.

Some things should stay exactly as they are. Selecting the new slide still assumes it is the last entry of the reloaded list. The two-element result from `GetSlideList` is still cast without a null check. An empty report name still skips the name check and leaves `bElementName` at its initial value. Any remaining bare references in files I haven't reviewed, plus the using directives, still need a look. A test should confirm that the wizard, after adding a slide, selects the last item. It should also confirm that empty or duplicate names set `picErrorName` as before when the manager is resolved through the engine service.